The version-info form in the Dematerializare forms has three caption labels whose field names do not match what they show. The labels reading "OP", "OPT" and "DPE" are named labelParola1, labelParola2 and labelIntrebare. Those names look like leftovers from a password or question dialog. This makes the designer file and any code touching these labels confusing: you can't tell which label is which without opening the designer. The labels should be renamed so each name matches its caption and its paired version label. Layout, text and behaviour should stay exactly as they are.

Right now the form's InitializeComponent creates three caption labels on panelFill. labelParola1 sits at (11, 6) with text "OP". labelParola2 sits at (11, 35) with text "OPT". labelIntrebare sits at (11, 64) with text "DPE". Next to them are labelVersiuneOP, labelVersiuneOPT and labelVersiuneDPE, which presumably show the version values. The caption names say "password 1", "password 2" and "question". They have nothing to do with what the labels display. This form was probably copied from a password or confirmation dialog, and the old names were never updated.

I want each caption label named after the version it introduces: labelOP, labelOPT and labelDPE. That lines them up with the existing labelVersiuneOP, labelVersiuneOPT and labelVersiuneDPE. A reader of the designer or the code-behind then sees the pairing at once. I am only renaming. Location, Size, TabIndex and Text stay the same: (11, 6), (11, 35) and (11, 64); sizes 153×21, 153×21 and 166×21; TabIndex 0, 2 and 4. The order of the panelFill.Controls.Add calls also stays the same, so z-order and layout don't shift.

The rename has to be consistent everywhere in the designer file. That means the field declarations, including the labelIntrebare field that sits after the #endregion rather than with the other two. It also means the constructor calls, the Controls.Add calls, the comment headers in InitializeComponent, and the Name property strings. The Name strings matter. Anything that looks up controls by name at runtime, such as Controls.Find or Controls[...] by key, would break if the field changed but the Name didn't, or the other way round. Keeping them equal keeps the designer round-trip clean too.

I could add clearer Text or tooltips instead of renaming, but that changes what the user sees, and the captions are already right. Leaving the names as they are and adding comments would also work, but designer files get regenerated and comments in InitializeComponent get thrown away. Renaming the fields is the only fix that lasts.

The main risk is in code outside this designer file. The code-behind partial class, or some other class, may reference labelParola1, labelParola2 or labelIntrebare, for example to localise captions or toggle visibility. Any such reference would stop compiling. I still need to search the whole project for those three identifiers and update them. I should also check the .resx file for this form. If it holds any localized or per-control entries keyed by the old names, those need renaming too, or the designer may complain. It is also worth checking that the labelParola/labelIntrebare names aren't shared with the form this one was copied from. A project-wide replace must not touch that other form's controls.

Verification is simple because the behaviour should not change. The project should build with no references left to the old names. The form should open in the designer without errors. At runtime it should show "OP", "OPT" and "DPE" in the same places next to their version values. If there is a UI test that finds controls by name, it should look up labelOP, labelOPT and labelDPE and check their Text and Location against the values above.